The managed struct filled by FFDeviceGetForceFeedbackCapabilities is named DeviceCapabilities, and its axis field is dwAxesCount. Neither matches the ForceFeedback framework's own names. Readers can't easily check the layout against Apple's headers. The wrapper should use the framework's names for the struct and the axis field.

Today the P/Invoke for FFDeviceGetForceFeedbackCapabilities fills an `out DeviceCapabilities`. That is a sequential struct with Size = 72 and fields ffSpecVer, supportedEffects, emulatedEffects, subType and dwAxesCount. The first four look like the framework's names, but dwAxesCount doesn't. Anyone comparing this to the native capabilities struct has to guess which field it maps to. So I'm renaming the type to FFCAPABILITIES and the field to numFfAxes. A friendlier wrapper type on top of the native struct would add a copy step for no gain. The layout stays the same: same field order, same explicit size. Only the names change, so marshalling should behave exactly as before.

Every use has to follow the rename. That means the extern signature and the ForceFeedbackDeviceBase field, the MotorCount getter and the ValueBuffer sizing. It also means the ForceFeedbackJoystick and GamepadVibrationDevice constructors, and the zero-axis check in JoystickWithSticks.InitializeForceFeedback. A test should show that MotorCount and the ValueBuffer length still match the reported axis count, including the zero-axes case, which gives an empty buffer.